A security value stored for one operator is currently returned when a different operator asks for the same key. That operator gets a setting that was never meant for them. A lookup should only match entries whose operator and other parameters fit the caller, and otherwise return nothing.

Compare in the configs class scores a pair of IParamValue. It returns 1 when either side is null, when an ID is 0 (the wildcard), or when the IDs are equal. When the IDs differ it returns 0. Its own summary says a differing ID is never excluded, only scored lower. So an entry saved for operator 5 can still be picked when operator 7 asks for "Chave", because it is probably the best or only candidate left. Returning -1 for differing IDs makes the mismatch exclude the entry, which matches how null and the 0 wildcard already mean "compatible". I'll update the summary to match.

The caller that adds up these scores probably already drops any entry with a negative result, but I need to check that. If it only sums the values, a -1 could be cancelled by other parameters that match. Null sides and ID 0 keep their meaning. A test should store a value for operator 5 and assert that Get returns null for operator 7 and "false" for operator 5.